Several UI job tests click a button that should open a popup, such as the sell dialog, the portrait picker, the hero selection list, the tower difficulty popup or the sweep result panel. Afterwards they only check that the popup is present. Nothing checks that the popup was closed before the click, so a window that is wrongly open from the start goes unnoticed. The tests should also confirm each popup is absent before its trigger, so they catch that regression.

The tests in this file drive a GameSession. BagJob clicks an item slot, waits for the item info panel, then presses BtnChuShou and works inside the Sell dialog. LordProfileJob opens UIJunZhu and already asserts that TC_ChengHao is missing from s.Screen before pressing the titles button. BlacksmithJob opens UITieJiangPu and waits for the level label. Apart from that one titles check, none of them confirm that a child window is closed when the parent screen first appears. A popup that starts open would still pass, because later steps find the elements they expect.

I'll follow the existing TC_ChengHao pattern. I'll add an Assert.DoesNotContain on s.Screen right after the parent screen has settled and before the click that opens the popup, with a short comment naming the control meant to open it. In BagJob that is the Sell prefix, checked just before BtnChuShou. In LordProfileJob it is JunZhuHeadView, next to the existing titles check. In BlacksmithJob it is SelectWuJiang, which opens from BtnSelectWJ, checked after the lv1 label shows.

A substring check is loose, but the paths are specific enough that only the popup's own nodes should match. I need to place each assertion after the WaitFor, so the screen is built before absence means anything. The matching tower and campaign tests elsewhere get the same treatment, including the elite reset button that should stay hidden on a normal stage. These checks don't touch game code. What they pin down is only that each popup starts closed.